The text box that shows slave data for slots 5 through 8 on the display panel is named with a typo: it is spelled "txtSalve5", while its siblings are txtSlave1, txtSlave9 and txtSlave13. The mismatch makes the code harder to search and read, and it invites mistakes when someone adds or changes slave displays. I want this control named consistently with the others, both in the form designer and in the code that fills it. The displayed values and the layout must stay exactly as they are now.

The form has four read-only multiline text boxes, one per group of four slaves. In both the command view and the response view, the code fills them from checkCommand or checkResponse, using ranges computed from cmbSlave1 through cmbSlave4. The second box, fed by cmbSlave2 for offsets 5 to 8, is the only one spelled txtSalve5. Its designer Name property uses the same spelling. Nothing is broken at runtime, because the name is consistent wherever it appears. The problem is only that it breaks the naming pattern.

I am renaming it to txtSlave5 everywhere and not adding an alias or leaving the old field in place. A half-done rename would only move the inconsistency somewhere else. In the designer this touches the field declaration, the constructor call, the entry in gbDisplay.Controls, the comment header and every property assignment, including the Name string "txtSlave5". Location, Size, Multiline, ReadOnly, TabIndex 27 and TabStop false stay the same, so the layout does not change. In this file, both assignment sites change: the command branch and the response branch.

Because the field is private, the compiler will catch any reference I miss within the form. I still need a project-wide search for the literal string "txtSalve5". Something like a .resx entry, a Controls lookup by name, or a saved settings key could depend on the old Name value, and the compiler would not flag it. A check should confirm that the project builds and that the second slave box still shows the data for cmbSlave2's offsets 5 to 8 in both the command and response modes.